Army break points are read and written using the machine's current culture. Under a comma-decimal culture such as German, a value like "14.50" in the army list is misread, and saved event files may not load back. Break points should read and write the same on every machine.

The Army constructor reads the armyBreak attribute with Convert.ToDouble, and that uses the current culture. Under de-DE the dot is taken as a group separator, so the army list's "14.50" does not come out as 14.5. toXML has the same weakness in the other direction: breakPoint.ToString() writes a comma under such a culture, so a file saved on one machine may not read back on another. The fix is to pass CultureInfo.InvariantCulture on both the parse and the ToString. The file then always holds the dot format that the army list already uses.

I am not changing the XML format itself, so existing dot-format files keep loading. The result's losses, guardlosses and inflicted values need the same invariant writing, and the army size entry on the form should parse invariantly too. A test should switch the thread to de-DE, check that the empire army's break point is 14.5, save an event, and confirm that it reloads with the same losses and break point.